In the Sub-D tab's Selection Filters window, clicking Select Within Group is supposed to gather the material groups of the picked faces. When edges are picked instead of faces, the click throws, because the handler assumes a face selection. The button should do nothing when the selection is not a face selection, leaving the picked edges selected. This should be covered by a UI test so the crash does not come back.

The Select Within Group handler in the Avalonia code checks that there is a Sub-D object, then casts subD.SubDExec.CurrentSelection with "as PolyFaceSelection" and calls GetSelectedFaces() on the result in the same expression. Its own comment admits that any other selection type makes the cast null and the line throw. With edges picked, CurrentSelection is a PolyEdgeSelection, so a NullReferenceException escapes the click handler. I'll keep the cast result in a local and return early when it is null, the same early return the handler already uses when there is no Sub-D object. I'll also reword the comment to say the click does nothing in that case. I could make the button convert edges to their adjacent faces, but the button is described as working on picked faces, so a no-op is the least surprising fix. An empty face selection keeps its current behaviour: the set stays empty and every face ends up deselected.

The test goes next to the other Sub-D editing tests. Inside InEdit it builds the box with EditBox and picks the top edges, those whose start and end z are both above 4. It records the edge count, then opens the Selection Filters window through SDMTab.SelectionFiltersButton and captures the window with a WindowOpenedEvent class handler. It finds the button whose content is "Select Within Group" and raises Button.ClickEvent on it. A finally block executes the toolbar command again to close the window. The test asserts that some edges were picked and that the same number is still selected afterwards.